Achievements don't exist yet: nothing is tracked, completed or rewarded. Cards also have no definition data the game can look up by id. The game should load the card and achievement definitions alongside the character, minigame and misc data. That way the achievement system can build its active list and daily set, and other code can find a card by id.

The static constructor of Defs currently builds only characters, minigames and misc, each by constructing it and then calling its Init. No card or achievement data is available anywhere. I'm adding a CardDefs class that follows the CharacterDefs pattern. It calls Init("cards"), parses Defs/Cards into CardDef entries keyed by row id, and offers a Get(id) that returns the first match or null. Both new tables become static readonly fields on Defs. The achievement runtime probably reads Defs.achievements.allDefsList, dailyDefsList and config, so those have to be loaded before the achievements start.

Order matters here. Cards load before achievements, in case achievement validation refers to them. Achievements are assigned to the field before their Init runs, because their validation reads their groups back through Defs.achievements. Init'ing into a local first would leave that field null during validation. AchievementDefs and the CSV files still need a look. A test should confirm that Defs initialises without error and that a card can be looked up by id.